When the profile feature is deactivated, it asks the membership provider class whether the feature is still installed on other web applications. That question is about features, not membership. It should be answered from the shared feature helpers, with the same behaviour: the shared page is restored only when no other web application still uses HybridProfiler.

Today the deactivation path gets the picture library id, then calls HybridProvider.FeatureIsInstalledOnOnlyOneWebApp("HybridProfiler"). Only if that returns true does it call RetractUserControl(settings). The authentication side now has its own feature receiver, and it does all its web.config work through FeatureHelpers in the ActiveDirectory namespace. So the "is this feature still used elsewhere" check belongs with those helpers rather than on the provider. I'll call FeatureHelpers.FeatureIsInstalledOnOnlyOneWebApp with the same "HybridProfiler" argument and add a using for Catalyst.SharePoint.ActiveDirectory. I won't keep a copy on HybridProvider, because two copies could drift apart.

The condition and the feature name stay exactly as they are, so retraction happens in the same cases as before. Any other callers of the provider's version, such as the roller's receiver, probably need the same switch, and I still need to search for them. A test should pin down two cases. With the feature active on two web applications, deactivating one leaves the user control in place. With it active on just one, deactivating retracts the control.